The dialog's helper for running work on the UI thread repeats the disposed-check, InvokeRequired and BeginInvoke logic already written elsewhere in the project. It should use the shared UI-thread helper, so the marshalling rules live in one place, while the dialog behaves exactly as before.

Today InvokeOnDialog takes a MethodInvoker and does nothing if the dialog is disposed. Off the UI thread it queues the delegate with BeginInvoke and returns without waiting; on the UI thread it runs the delegate inline. RunOnUi in the common code repeats the same steps, so I want both to delegate to the InvokeIfRequired extension and keep only the disposed guard in the dialog. I switch the parameter to Action to match the helper. Lambdas and method groups passed by callers still compile, but any caller that passes a MethodInvoker variable needs a look.

I pass false as the second argument. I still have to confirm that this means asynchronous dispatch, because callers depend on the call not blocking on the worker thread. The window between the disposed check and the dispatch stays as it was. A test should pin down three things: an off-thread call queues the action and returns without blocking, an on-thread call runs it at once, and a disposed dialog runs nothing.